Several test classes carry their own private copies of the same UI-driving helpers: a routine that clicks a toolbar item through simulated mouse events, and a routine that runs an action while automatically answering any message boxes it raises. The copies have drifted. One answers every box with the given button, and another answers questions with Yes and plain messages with OK. The tests should share one version of each helper, so fixes happen in one place and all tests answer dialogs the same way.

In DataDialogTests, ClickItem sends OnMouseMove, OnMouseDown and OnMouseUp by reflection to the centre of an item's bounds, then pumps messages. AnsweringYes starts a 50 ms timer. On each tick it looks for open MessageBoxForm instances whose DialogResult is still None, reads their msgbox_text field, and sets Yes when the text ends in "?" and OK otherwise. It joins the collected texts with "|". NewPersonTests has near-identical copies of both, and EditPersonTests has one of ClickItem. The NewPersonTests Answering sets the given button on every box, whatever its text.

I'm moving ClickItem and a generalised Answering into the shared TestSupport module as Friend members, and adding an Imports System.Reflection there. Answering takes the button to use for questions and answers anything else with OK. That is the DataDialogTests rule made into a parameter, and it is safer than NewPersonTests' rule. Pressing No or Cancel on a box that only offers OK probably wouldn't close it. I'm keeping AnsweringYes in DataDialogTests as a thin wrapper that joins Answering(DialogResult.Yes, act) with "|". Its callers compare against joined strings, so they stay untouched.

The behaviour change lands on NewPersonTests. Any non-question message box now gets OK instead of the passed answer. Its tests that pass No or Cancel need a look to confirm the boxes they expect to refuse really end in "?". The existing suites should pin this down. DataDialogTests should pass unchanged, and NewPersonTests and EditPersonTests should still drive toolbar clicks through the shared ClickItem.